Reading a revenue category whose rev_code column is NULL in the database throws an exception, and assigning null to rev_code also throws, after the row has already been updated. A NULL rev_code should simply read as null, and null should be assignable back without error.

Right now the rev_code getter casts GetNullableDbValue(Row["rev_code"]) to string and calls Trim on the result. When the column is DBNull, that conversion presumably yields null, so Trim throws a NullReferenceException. The setter writes SetNullableDbValue(value) into the row first and only then calls value.Trim() for the backing field _rev_code. A null value therefore throws halfway through: the row is already changed, _rev_code is not, and OnPropertyChanged never fires. The smallest fix is to use null-conditional trimming in both places. That keeps trimming for real strings and lets null pass through unchanged. I prefer this to swapping null for an empty string, because callers need to be able to tell NULL apart from blank.

The room cost-center lookup has the same problem, because GetCostCenterByRoom casts a DBNull result straight to string. It needs to go through GetNullableDbValue too. A test should build a RevenueCategory entity whose row has rev_code set to DBNull, check that it reads as null, assign that null back, and confirm it still reads as null with no exception. The test should also stub ExecScalar to return DBNull and check that GetCostCenterByRoom returns null.